The rotation panel in the printer controls crashes with a null reference exception when no object is selected. Clicking any of the ±90° buttons for X, Y or Z, clicking reset, pressing a key in one of the rotation text boxes, or moving focus out of one of them all assume a current object exists. With an empty selection, these ordinary interactions, including plain tabbing through the panel, bring the app down. With nothing selected, they should simply do nothing: no exception, no change to any object, and no entry added to the undo history.

Every rotation handler in this control starts the same way. It clones `object3D.Rotation` into `oldRotation`, assigns the new axis value computed by `ExpressTransform` from the matching text box, and passes the object with its old and new rotation to `mainForm.commandManager.RotateObjectCommand`. This holds for the six ±90 buttons, and for `rotateReset_Click` except that it sets X and Y to zero directly instead of using `ExpressTransform`. It also holds for the three `_Leave` handlers, which commit with a 0f offset, and for the three `_KeyUp` handlers, which commit only on `Keys.Return`. All of them read `object3D` without first checking it.

The cause is that the control can exist and be interactive while `object3D` is null, probably before anything has been loaded or after the selection is cleared. The `_Leave` handlers make this worse, because focus leaving a text box is not a deliberate action. Just tabbing across the panel with nothing selected is enough to dereference null. The KeyUp handlers do not dereference unless the key is Return, but they are part of the same surface.

I'm adding a guard at the top of each of these thirteen handlers that returns early when `object3D` is null. One alternative is to disable the buttons and text boxes whenever there is no object. That likely needs changes wherever the object is assigned, and I can't verify that every path updates the enabled state, so I'd still want the guards. Another is a shared helper that all the handlers call. Since the bodies differ only in axis and offset, that is tempting, but it is a larger refactor than this bug needs. A one-line early return keeps each handler readable and leaves its logic untouched. In the KeyUp handlers I place the guard before the Return check instead of inside it, so all thirteen handlers look the same.

Returning before the clone and before `RotateObjectCommand` also means no undo entry is recorded for a no-op. That matches what users should expect: undo should never step through phantom rotations. Anything the handlers do after the command call is skipped too, and that is fine because there is nothing to refresh for.

Some edge cases remain open. A user can type text into a rotation box with no selection. After the guard, that text stays in the box and is never applied. It is worth checking whether the code that later sets `object3D` overwrites the boxes from the new object's rotation. If it doesn't, stale text could be committed on the next Leave. There may also be sibling handlers in this class or in other panels, such as position or scale, with the same unguarded pattern. Those need a look, but I'm keeping this change to the rotation handlers.

A test should set `object3D` to null and call each handler: every ±90 click, reset, each Leave, and each KeyUp with Return and with another key. It should assert that none of them throws and that `RotateObjectCommand` is never called. A paired test with a real object should confirm that the rotation still changes and exactly one command is recorded, so the guard doesn't hide the normal behavior.